On machines whose regional settings use a comma as the decimal separator (for example German), fractional rated voltage, current and power values are read incorrectly, so curves and charts get the wrong scale. Rated values should read the same under every locale.

In the curves code, the IDCSeries case reads every limit with a bare double.Parse, which follows the current culture. The rated strings come from the product, and rated power is built by rounding current times voltage and calling ToString() with no culture. So under de-DE a rated value like "12.5" turns into 125 or fails to parse, and rated power comes out as "31,25". My plan is to make the producer write rated power with the invariant culture, then parse RatedVoltage, RatedCurrent and RatedPower with InvariantCulture here. The same fix goes to each TryParse of rated values in the waveform, constant-power and control view models, using NumberStyles.Float.

I keep this change to the rated getters. The Max values here, and MaxVoltage in the constant-power view model, still use the culture-sensitive parse. They probably need the same look later, but I am not widening the change now. A test should switch CurrentCulture to de-DE and assert that GenesysPlusDCProduct("12.5", "2.5", "m").GetRatedPower() returns "31.25". It should restore the old culture in a finally block.